Three small bugs in the Augusta device code need fixing. First, during firmware update a NAK response is ignored unless both status bytes differ from 0x50 and 0x32, so many real error codes never reach the callback. Second, the beep method returns a sync-time failure code when the frequency or duration is out of range, which misleads callers. Third, a short response can trigger an index error.

In the firmware update response handler, the NAK branch requires result[1] != 0x50 && result[2] != 0x32. The intent is to skip exactly the 0x5032 code and report every other code. The current condition instead skips any response where either byte matches, so something like 0x5001 or 0x0132 is silently dropped. By De Morgan the correct form is result[1] != 0x50 || result[2] != 0x32. With that, every NAK other than 0x5032 fires sendFirmwareUpdateCallback with the combined code and clears firmwareUpdate. In the beep method, frequencies outside 1000–20000 and durations outside 1–65525 currently return SRED_DEVICE_FAIL_SYNC_TIME. I'll switch both to INVALID_DATA, which actually describes a bad argument.

In the later response check, result[3] is read before the length is known, so a 3-byte reply throws. I'll test result.Length < 4 first. That makes the old Length == 3 case pointless inside the block, because the NAK check there reads result[3] and would throw on a 3-byte reply anyway. So I'll narrow it to Length == 6. What a short reply then returns depends on the code after the inner block, which I still need to check.

Tests should cover:
- a 0x50xx NAK that now reaches the callback;
- 0x5032, which is still skipped;
- out-of-range beep arguments returning INVALID_DATA;
- a 3-byte response that does not throw.